The middleware's mapping from HTTP status to issue code is keyed on bare numeric literals such as 400 and 504. Readers have to recall what each number means. The mapping should use named status values so its intent is obvious. The returned codes must not change.

IssueCode in AppExceptionMiddleware is a switch expression that turns an int status into a short string. It maps 400 to "invalid", 401 to "login", 403 to "forbidden", 404 to "not-found", 409 to "conflict", 422 to "business-rule", 504 to "timeout", and everything else to "exception". There is no bug here. The problem is readability: magic numbers like 422 or 504 force a reader to translate them.

ASP.NET Core already provides named constants in StatusCodes, so I'll switch each arm to those. They are const ints, which means they are valid constant patterns, and the generated logic stays identical. I prefer them over an enum such as HttpStatusCode because that would need casts against the int parameter. The discard arm stays as it is. The namespace is probably already imported through RequestDelegate's usings, but that needs a check. A test should assert that each listed status maps to the same string as before and that an unlisted one, like 500, still yields "exception".